Currency amounts come out wrong. The decimal-places setting has no effect: every amount shows two decimals, followed by a literal ".#" or ".##" before the currency symbol. Amounts should show thousands grouping and exactly the configured number of decimals, so prices display cleanly.

Right now GetCurrencyFormat always returns "{0:N2}" and then adds ".#" or ".##" after the closing brace. That suffix is outside the format item, so String.Format prints it as literal text. A value formatted with (2, "€") ends up as something like "1,234.50.## €". Because N2 is hard-coded, decimalPlaces never changes the digits either. The fix is to move the decimal part inside the braces and build a custom numeric pattern: "#,##0" for grouping and at least one integer digit, plus ".0" or ".00".

I use zero placeholders rather than "#". With "#", trailing zeros would be dropped, so 5.50 would show as "5.5". I keep the custom pattern instead of switching to N with a digit count. That keeps the documented rule that any decimalPlaces other than 1 or 2 adds nothing, which means whole numbers only. An N-based approach would also accept larger counts. The doc comment needs its example updated to "{0:#,##0.00} €". Callers probably just pass the result to String.Format, so they shouldn't need changes, but that still needs a look. Tests should pin the exact returned strings for 0, 1, 2 and another value such as 3. They should also check formatted output under a fixed culture: a fraction like 5.5 keeps its trailing zero when decimalPlaces is 2, grouping appears, and no stray ".#" text is left.